The party sync decision compares the server's buyer count with a stored buyer count instead of the number of buyers actually on the device. Parties can then be skipped or synced at the wrong time. An incremental party sync should start whenever the server has more buyers than the device.

Right now the code runs backgroundWorkerParty only when objpl.buyerCount is greater than objPL.buyerCount. The comment above it talks about buyers "recorded", but the intent is to compare the server with what the device holds. objPL.buyerCount is probably a count carried over from an earlier sync, not a live count of buyers on the device. If the device falls behind or is ahead of that figure, the incremental sync fires at the wrong times. objPL already exposes TotalBuyerCountOffline, so I compare against that and reword the comment to say "on the device". This is better than trying to keep buyerCount accurate.

The comparison stays strict, so equal counts still start no sync. The comment says that fewer server buyers than device buyers forces a full resync. I still need to check that this branch also uses the device count, or the two paths will disagree. I am also dropping the VellaZa.BL, Helper, POSEmployee, SyncSetting and Wpf using directives, which I believe this file does not use. A build will confirm that. A test should cover a server count above the device count but equal to the old stored count, which must start the party sync, and equal counts, which must not.